Every terrain edit in the map editor builds a fresh mesh for the detailed map, but the mesh it replaces is never destroyed. Long editing sessions therefore pile up orphaned meshes and leak memory. The replaced mesh should be released once the new one is in place.

The terrain test paints with the terrain tool and checks the heightmap, the colormap and the vertex heights on the MeshFilter's sharedMesh. It never checks what happens to the mesh that was there before the stroke. The mesh rebuild probably assigns a new Mesh to sharedMesh without destroying the old one. Unity does not garbage-collect mesh assets, so each edit leaves an orphan behind. The fix is to destroy the previous sharedMesh right after the new mesh is assigned. Reusing a single mesh in place might look simpler, but the test already reads vertices from the current sharedMesh, which suggests rebuilding is the established pattern.

To pin this down, the test grabs the sharedMesh before the first mouse stroke. After the stroke it asserts that this reference compares equal to null, which relies on Unity's overloaded equality reporting destroyed objects as null. This check is only meaningful if the land already has a mesh at that point, which I believe it does. I still need to check every code path that regenerates the mesh, so that none of them destroys the mesh that is still assigned.